Calling the find method with an empty list of fields to select crashes with an ArgumentOutOfRangeException instead of running the query. An empty selection should simply return every field of the matching documents, so callers need not special-case "select everything".

The projection is built by hand. It starts with "{", appends "'name': 1, " for each entry in selectFields, then cuts the last two characters with Substring(0, temp.Length - 2) before closing with "}". When the list is empty, temp is just "{", so the cut length is -1 and Substring throws. In MongoDB an empty projection "{}" means "return all fields", which is the natural result for an empty selection.

Rather than adding a separate branch that skips the projection, I'll replace the fixed-length cut with TrimEnd(',', ' '). It strips the trailing ", " when fields exist and does nothing to a lone "{", so the result becomes "{}". It cannot eat into a field entry, because each entry ends with the digit 1 before its separator. I also need to correct the comment, which currently describes the crash. A test should call Find with an empty filter and an empty field list and check that the projection sent is empty ("{ }" once rendered). The existing OR-date-key assertions should keep passing unchanged.